The head-count workspace chart form no longer builds. Its chart-refresh method still refers to controls under names the form class does not declare: the worker grouping selector, the position grouping selector, the employee-size selector and the chart-value selector. Bare `ChartValues` and `HcmWorker` references are also ambiguous now that the form has nested control classes. Until these references resolve, the workspace chart cannot open. The refresh logic should compile again and behave exactly as before: the same selectors shown or hidden per chart value, and the same data filled.

The refresh method clears the form's temporary chart table and then branches on the selected chart value: head count, vacant positions, vacant versus onboard, citizenship status, leavers, joiners and turnover. Gender, marital status and nationality groupings go to fillTmpTableDirect for every value except citizenship. Worker-based branches show the worker grouping selector. The two position branches hide it and show the position grouping selector instead. The employee-size selector is visible only when the visible grouping selector is set to ChartFilters.EmployeeDimension. All of this depends on control references that no longer resolve.

The form class now declares its controls as typed fields bound in __InitMember. The chart-value selector is held in a field called buk, cast to a nested control class named ChartValues. The grouping selectors are categoryComboBoxControl and categoryPosComboBoxControl, and the employee-size selector is dimensionAttributeRecIdControl. Their names differ from the nested classes so the two don't collide. The refresh method still uses targetDimension, headDimension, allowacrossEmployeeSize and HeadCountChartValues, none of which exist on the form. Because of that nested ChartValues class, an expression like ChartValues.HeadCount inside the form would probably look up a member on the control class rather than the enum.

My plan is to point every control reference in this method at the declared fields. The mapping follows from how the branches use them. targetDimension is the worker grouping selector, so it becomes categoryComboBoxControl. headDimension is the position one, so it becomes categoryPosComboBoxControl. allowacrossEmployeeSize becomes dimensionAttributeRecIdControl, and HeadCountChartValues becomes buk. For the chart values, I'll use the full ExtensibleEnumValues.MPHeadCountChartValues_Values path, which sibling code in the form already uses for the same comparisons. I could rename the nested control class or add a using alias instead. But the form's generated members already depend on the class name, and an alias would only hide the clash. I'll also fully qualify HcmWorker, both the local declaration and the __k_Person_ID references in the two join conditions. The other methods and getCategory now take Dynamics.AX.Application.HcmWorker, so this keeps the types consistent and avoids a probable clash with a form-scope name.

The ChartFilters comparisons stay as they are. Whether ChartFilters still resolves to the filter enum inside the form needs a look when I build. If it also clashes, it needs the same full-path treatment using MPHeadCountWorkspaceChartFilters_Values, as the init code does. The inline comments that still mention headDimension should probably be reworded so they match the new field names.

Edge cases are mostly about preserving the visibility rules. The position branches must still recompute employee-size visibility from the position selector after showing it, not from the worker selector. The first visibility set at the top of the method must still read the worker selector. The citizenship exclusion on the direct-fill path has to stay a not-equal test against the chart value, so citizenship never falls into fillTmpTableDirect. The order of the else-if chain must not change. Other methods touched alongside this one, such as init, the query-building method and the category lookup, need the same field names so the whole form agrees on one set.

A test should open the form for each chart value and check three things. First, the worker and position grouping selectors swap for the two position-based values. Second, the employee-size selector appears only when the visible selector is on employee dimension. Third, the citizenship and vacant-versus-onboard charts replace the single-series chart. It should also confirm that gender, marital status and nationality groupings still fill through the direct path for every chart value except citizenship status.